Several wizard pages decide whether Enter was pressed by comparing the key value to the bare number 13, sometimes with a comment explaining what 13 means. Readers have to know or look up the code. The checks should say plainly that they mean the Enter key, with the same behaviour as now.

In the file-type page, both SearchTextBox_KeyDown and lvExtensions_KeyDown test e.KeyValue == 13. On the delete-extension page that deletes, and otherwise it moves to the next page. The same bare 13 appears in the default-programs list handler and in the two autoplay handlers, and one of them carries a comment only to explain the number. The behaviour is correct; the problem is only that the intent is hidden. I am comparing against (int)Keys.Enter, whose value is 13, so the condition keeps its meaning. I keep the KeyValue comparison because switching to e.KeyCode == Keys.Enter would be the same check and a larger edit.

The SearchTextBox_KeyDown comment stays but drops "Key value 13", and the autoplay comment goes away because it is no longer needed. Keys must resolve in each file. KeyEventArgs is used unqualified in most handlers, so System.Windows.Forms is probably imported, but that still needs a look. A test should confirm that Enter still triggers delete or next, and that other keys do nothing.